The shared collection reader is being extended with one more optional argument so that collections of some element kinds can get extra handling when elements are taken from the native side. The readers for Int32, Int64, String, ConnectionMethod and ReceiptOutputTarget collections still call it the old way and will no longer build against the new signature. These readers should keep behaving exactly as they do now: delete, count and take as before, with no extra per-element work.

Each of these five typed readers hands a native pointer to CollectionMarshal.Read<T> with three PayExplorerConnectSwig wrapper functions: the collection's Delete, Count and Take functions. That is all the reader needs for plain numbers, strings and enums. The element comes straight back from Take as a usable .NET value, so nothing further has to happen to it.

CollectionMarshal.Read is gaining a fifth parameter. Going by the call sites, it is probably a per-element hook that richer element types use, for example to wrap or take ownership of each item. I am not certain of its exact purpose and will check its definition before editing. For these element types the natural value is null, meaning "no extra handling". I prefer passing null explicitly over giving the parameter a default value. That keeps every reader's call site stating what it does. It also keeps the signature uniform with readers that must supply the hook, so a missed update fails to compile instead of silently falling back. The element types stay Int32, Int64, String, ConnectionMethod and ReceiptOutputTarget, and the same Delete, Count and Take functions are still passed.

Other readers elsewhere that call CollectionMarshal.Read still need a look. Any that handle wrapped object types will need a real argument, not null. CollectionMarshal.Read itself must tolerate null in that position. A test should read a small Int32 collection and a String collection from native and confirm the values and their order are unchanged. It should also confirm that the native collection is still deleted afterwards.